Customer-side actions currently act on whatever id or form values arrive, without checking whose they are. Any signed-in account can open or edit another customer's profile, view, cancel or mark complete someone else's booking, and a plain link visit is enough to cancel or complete. When booking, the customer and price come from hidden form fields, so a stale form records the wrong customer or the wrong total. A profile picture upload also accepts any file type. These actions should only touch the signed-in customer's own records, bookings should bill the chef's daily rate for the days chosen, and only image files should become profile pictures.

Right now EdituserDetail, in both its GET and POST forms, loads the User row only by the Id passed in, with context.User.First(p => p.Id == id). BookingDetails already reads the userId cookie into a local called User but never uses it to filter the Bookings query. CancelOrder and completeService take an id on a plain GET and change the booking's Status straight away. So the Id route value is the only thing that picks the record, and the cookie identity plays no part. In the booking action, UserID and TotalPrice come from collection["hdUser"] and collection["hdPrice"], and the payment Amount and UserId and the notification UserId read those same hidden fields again.

The fix is to tie every lookup to the signed-in identity. For the profile I add p.UserID == GetCookie("userId") to the User query. Bookings don't store the cookie identity directly; they store the numeric User Id. So for BookingDetails, CancelOrder and completeService I filter with context.User.Any(u => u.Id == p.UserID && u.UserID == User), which EF can translate into a single query. I keep First, not FirstOrDefault, so a foreign id makes the query throw and returns an error response rather than a page. It's blunt, but nothing gets changed and nothing gets shown. A proper 404 might be nicer later.

For booking, the server already knows who is signed in and which chef is being booked. So UserID becomes the Id of the User whose UserID matches the cookie, and TotalPrice becomes chef.Pricing times DaysNo. I still need to check that BookOrder has a chef and a User cookie variable in scope at that point; probably it does, because the chef id is parsed there, but it needs a look. Payment Amount and UserId, and the notification's UserId, then read from model.booking, so all three records agree. ChefID still comes from hdChef. The hidden hdUser and hdPrice fields become dead input. I leave them in the form for now rather than touching the view's script.

CancelOrder and completeService get [HttpPost] so a GET no longer changes state. That means the links in the views that trigger them probably have to become small forms, and I need to check those views. The chef-side controller gets the same treatment: AcceptOrder and DeclineOrder become POST and are scoped through context.Chefs. The test helper that books orders also needs updating.

For the upload, I accept the file only when its extension is .png, .jpg, .jpeg or .gif, compared case-insensitively. Anything else is ignored, and the existing Image value stays. I'd rather skip the file quietly than fail the whole profile save, so the other edits still go through. I also put the same extension check on the chef profile upload.

Tests should check these things. A booking posted with another account's hdUser belongs to the poster. With hdPrice holding a single day's price, two days at a $100 chef still bills $200.00 on both the booking and the payment. Another account gets a non-OK response on BookingDetails, and its POST to CancelOrder or completeService leaves the status unchanged. A GET to CancelOrder leaves the booking Pending, while the owner's POST redirects to UserProfile. Uploading notes.txt leaves Image unchanged. An EdituserDetail post from a freshly registered account does not overwrite the owner's FirstName.